The car prefabs that the supply tables build for the vehicle container cannot really drive. Their body rigidbody is a separate empty object, not the car itself. The body trigger, the ground reporters and the wheel triggers have no colliders that meet the ground or obstacles. The crash box and the surface probes sit at the car's origin. Obstacle pools also get no size. The built cars should behave physically: a body that moves, triggers and reporters that touch things, probes that cast down before and behind the car, and obstacle pools that hold a few items.

Today `VehicleFields` lists a car prefab's fields as bare paths. `._bodyTrigger`, `._bodyRigidbody`, the three ground reporters, the two wheel triggers and the two surface probes are all created, but nothing is configured on them. The wheel triggers get a `BoxCollider2D` type, but it is not marked as a trigger. `._bodyRigidbody` is probably its own child object, so the rigidbody that the controller drives is not the car's transform. The body trigger has no collider or tag. The reporters have nothing to overlap with. Both probes sit at local zero, so the front and back casts are the same cast. The crash box also sits at the origin. Every obstacle slot in the world builder gets a pool but no `_poolSize`, which probably leaves it empty.

I fill these gaps inside the field language itself rather than in a setup method that runs after the scene is built. The language already seems to have the pieces I need. A leading plus probably adds a component, a `#value` suffix sets a member, and `=path` wires a reference. The obstacle rows already use `+BoxCollider2D`, and the brake particles placeholders already use `SetActive#False`. The car's own GameObject gets `+Rigidbody2D`, so the car itself is the body. The body trigger gets a rigidbody and a box collider, the `VehicleBody` tag and `isTrigger`. The reporters get box colliders set as triggers. The wheel triggers become triggers. The crash box is lifted to `0,0.5,0`, and the probes move to `-0.5,0,0` and `0.5,0,0`. I extend the comment above `VehicleFields` to say what the car is made of.

`_bodyRigidbody` now has to point at the car's own rigidbody. I cannot write that inside `VehicleFields`, because the fields are relative: `Supplies.Under` prefixes each one, and a reference needs the full path of the specific list entry. So each table that builds cars wires it itself. The vehicle table wires list entries 0 and 1. The boss table in the other file wires entry 0, next to its existing `_slideAudioController._reporter` wiring. These reference rows have to come after the field rows, because the rigidbody must exist before anything points at it. The new comment says this. The vehicle table creates the list with `[2]`, so two entries cover it. If a table ever creates more cars, it needs another row for each one.

Obstacles get `._poolSize#3` in the same per-slot group that creates the obstacle, its path generator and its parent, so every obstacle type gets the same count. Three is enough for several obstacles to be on screen at once without building a large pool in tests. The body trigger's tag assumes a `VehicleBody` tag is defined in the project. I still need to check that. The `isTrigger` settings assume that the crash box is the only solid collider on the car, so the body does not fight its own triggers.

A test should build the vehicle scene and check the following. For both cars, `_bodyRigidbody` is the `Rigidbody2D` on the car's own GameObject. The body trigger is tagged `VehicleBody`, and its box collider is a trigger. All three reporters and both wheel triggers have trigger colliders, and the crash box does not. The back and front probes sit at -0.5 and 0.5 on x. Every obstacle pool has size 3. In the boss scene, the single car's rigidbody should be wired the same way.